In the chat window, picking a message's sender and pressing the look button sends a request for that player's info (CHATMEMBERINFO). Nothing shows the server's reply. It should open the player model window with the sender's name, level, power and appearance, the same way viewing a player from rankings or friends already does.

OnCheckRoleData already reads an SMsgArenaMemberInfo reply and fills the player model window with name, level, power, fashion, equipment and artifact looks. Its summary lists the callers it serves: RankingItem, FriendWindow, BoxMenuUI and the rest. The chat window's look button asks with the sender's account and character id. The dispatch switch has no case for MSG_MBC_ACK_CHATMEMBERINFO, so the reply is probably dropped. The reply probably has the same layout as the other check-role replies, so I route it to OnCheckRoleData rather than writing a second parser that would copy the appearance loading. I still need to confirm that layout against the server struct.

The dispatch switch gets a case next to the friend messages. The summary above OnCheckRoleData should name ChatWindow's CHATMEMBERINFO as a caller so readers know chat depends on it. A test should inject a world chat line from a sender, click the row's icon, and check that uiCharID holds the sender's id. Then it should press showPlayerButton and assert that PlayerModelWindow shows the sender's name and level.